In several module routines, an OleDb connection object is created on every call and then never opened or used. All the real work goes through MySQL. Each call builds an object it throws away. These should only declare the variable, so nothing is constructed for no reason.

In the two routines here, the MySQL branch runs when DBforAllNo = 0. It sets up a new MySqlConnection, a MySqlDataAdapter and a DataTable. It also writes "Dim ocon As New System.Data.OleDb.OleDbConnection", which builds a fresh, empty OleDb connection each time the routine runs. The adapter and table are what actually do the work. As far as I can tell ocon is never used in that branch, so the New does nothing except allocate an object, probably an unmanaged one, that nobody disposes. The same pattern is in the sibling routines, where the variable is named DaseSourceClass, cmd, Com or ConDatabase.

I will drop the New and keep the declaration, not delete the variable outright. That keeps the change small and won't break any reference I might miss. I still need to check that nothing reads ocon or calls a member on it, because it will now be Nothing and that would throw. Tests should confirm that the table lookups still return the same results with DBforAllNo = 0.